The mod's code carries redundant noise. Some names are fully qualified even though their namespaces are already in scope. There is an unused using directive, and some temporaries exist only to be passed on. This makes the code harder to read. Tidy it up without changing any behaviour.

In this file, the handler search calls HarmonyLib.PatchProcessor.ReadMethodBody, and the prefix takes a Unity.Netcode.__RpcParams, both fully qualified. Other places in the mod do the same with System.Action and System.Array. There is also a leftover using UnityEngine.UI that seems to be unused, and a pair of throwaway locals. One is the int copy in the item serialization loop, and the other is parked in WriteState; each only feeds WriteValueSafe. It is all cleanup, with no bug behind it.

I plan to drop the qualifiers and rely on the file's usings. That only works if HarmonyLib and Unity.Netcode are imported here, and System in the files using Action and Array. I need to check the using lists, and add directives where they are missing rather than keeping the long names. I also need to watch for ambiguity. UnityEngine doesn't define Action, but I should confirm no other imported namespace makes Action or Array ambiguous. Inlining the foreach variable into WriteValueSafe(in item) is fine, since a readonly reference to the iteration variable is allowed. The serialized bytes and the harmony patching should stay identical. A build plus a quick terminal purchase and pickup sync check should confirm that.